Several code-behind files in PostureMonitor write WPF and framework types with their full namespaces, for example System.Windows.Media.SolidColorBrush, System.Windows.Data.IValueConverter, OxyPlot.OxyColor and System.ComponentModel.PropertyChangedEventArgs. The duration-to-color converter and the chart code are hard to read because of this, and other files in the project name the same types in the short form. I want these references shortened to the type names alone, so the code reads cleanly and consistently. Nothing should change in behavior: the same brushes, colors, thresholds and event handling must remain.

At present DurationColorValueConverter implements System.Windows.Data.IValueConverter by its full name. Its static brushes (neutralBrush, redBrush, orangeBrush, greenBrush) are declared as System.Windows.Media.SolidColorBrush, and each is built from an OxyPlot.OxyColor that goes through ToColor(). ConvertToBrush returns red when the duration is strictly greater than BreakCriticalInterval. Otherwise it returns orange when the duration is strictly greater than BreakWarnInterval, and green in all other cases. ConvertToColor hands back that brush's Color. Further down the file, HandleUserManagerPropertyChange takes a fully qualified System.ComponentModel.PropertyChangedEventArgs. None of this is wrong. It is only noisy, and it is inconsistent with code that already uses short names.

I will drop the namespace prefixes and rely on using directives. Whether the file already imports System.Windows.Data, System.Windows.Media, OxyPlot and System.ComponentModel still needs a look. Any that are missing have to be added at the top, or the file will not compile. I prefer this over type aliases: aliases would add a new layer of names, while plain usings match how the project's other files probably refer to these types.

The real risk is ambiguity. Color is the main one. Once System.Windows.Media is imported, a file that also imports System.Drawing, or some other namespace with a Color type, would give a compile error or resolve to the wrong type. I need to check the usings in each file I touch, including the chart file where CreateDailyDataSeries takes a Color and its caller passes Color.Multiply(Colors.Red, 0.6f). OxyPlot has OxyColor and OxyColors, not Color, so it should not clash. The same check applies to CancelEventArgs in the window's Window_Closing handler, with System.ComponentModel imported there.

The same cleanup goes into the charting file (Colors.MediumSeaGreen and the Color parameter) and into Window_Closing, so the style stays uniform. Since behavior must not move, a test should pin down the thresholds. A duration equal to BreakWarnInterval gives green. A duration just over it gives orange. A duration equal to BreakCriticalInterval gives orange, and one just over it gives red. ConvertToColor must match the brush's Color. Beyond that, a clean build is the main check.